The flash-dump request telegram is one byte longer than it should be: its variable part is counted as the destination info plus one extra byte, so the request comes out at 30 bytes instead of 29 (19 header + 8 + 2 footer). It should be exactly header, destination info and footer. Separately, the struct/byte conversion helpers can read past the memory they allocate when only part of a struct is copied, and they leak that memory if marshalling throws. Partial copies should give zeros in the uncopied fields, and the memory should always be released.

The flash-dump length constants carry an extra byte. TCP_LEN_FLASH_DUMP_PRM is TCP_LEN_DEST_INFO + 1, and TCP_LEN_FLASH_DUMP adds the header and footer to it. The summary spells the total out as 19 + (8 + 1) + 2 = 30. Nothing in the variable part of this request accounts for that "+ 1". The request should be header, destination info and footer, so I set the variable part to TCP_LEN_DEST_INFO alone, which gives 29. SetData documents that it returns a fixed 30. It probably returns TCP_LEN_FLASH_DUMP, so it follows the constant, but I'll check that its body doesn't hard-code 30 or write a trailing byte. I'll also update both doc comments to say 29. TCP_RCV_REM_FLASH_DUMP is the receive side and is marked provisional, so I leave it alone.

CopyByteToStrct has a real memory bug. It works out tsize, which is either copysize or the struct size, capped at the struct size minus srcidx. It allocates only tsize bytes, copies into them, and then calls PtrToStructure. PtrToStructure reads the full Marshal.SizeOf(T) bytes. Whenever tsize is smaller than the struct, which is exactly the case copysize exists for, it reads unallocated memory, and the trailing fields get whatever garbage is there. One option is to refuse partial copies, but callers probably rely on copysize to fill only a leading part of a struct. So I keep that behaviour and define it properly. I allocate the full struct size, zero it, copy tsize bytes from src at srcidx, and then read the struct. The bytes that weren't copied then read as 0, and I'll say so in the summary. I zero the block by copying a new zeroed array into it, because AllocHGlobal doesn't clear memory.

Both helpers also free the unmanaged block only on the success path. If StructureToPtr, Marshal.Copy or PtrToStructure throws, the HGlobal leaks. Marshal.Copy throws, for example, when src is shorter than srcidx + tsize, or when srcidx exceeds the struct size so that tsize goes negative. I wrap the work in try/finally so FreeHGlobal always runs. The exceptions still reach the caller; I'm not swallowing them, so a malformed buffer still fails loudly. CopyStrctToByte keeps its current allocation size and copy length. Only the cleanup changes.

For edge cases, a copysize of 0 or below still means the whole struct. A copysize larger than what's left after srcidx is still capped. When srcidx is 0 and copysize is 0, the result is the same as before, because every byte gets overwritten. The only behaviour that changes is partial reads, which become zero-filled where they were undefined.

Tests should pin down a few things. TCP_LEN_FLASH_DUMP should be 29, and the flash-dump SetData should return 29 and produce a buffer of that length. CopyByteToStrct with a copysize smaller than the struct should fill the leading fields from src and leave the trailing fields at zero. A call with a src array too short for the copy should throw rather than return partial data.